The story-script tests cover messages and conversations, but not the scene and party commands. Two paths need coverage. One is a battle scene that a story event starts and that a later event, run by the host page's script, ends. The other is inviting a second character into the party and dismissing it. Both need a real second player and a way to fire page-side events.

The test helpers in this class can already enter a scenario, declines tutorials and read chat, but nothing lets a test act as the host page or as a second player. The end-of-scene test needs an event that the page's script triggers. The cleanest way is to go through the scriptable object the program registered under "ScriptableObject" via HtmlPage. I call its InvokeEvent method by reflection, so the helper does not depend on the concrete bridge type. Then I pump the runner once, with RunUntil(() => false, 0), so the queued work gets a chance to run. For the party test there is only one client, so the second player has to be created through the service's own RegisterUser, RegisterCharacter and Login calls. The character id is derived as id + "@0" with the home point GameSession.HomeUrl.

One edge case: with no client behind it, the server would try to call back a nonexistent connection. So I clear the stored user's Callback after login. The helper returns the IdentifyToken so the test can call CharacterAcceptInvite as Bob. The tests should pin down three things. Board rounds go 0 and then -1 as the scene starts and ends. Ending a scene outside battle stops the event. The party grows to two members and then shrinks back to Alice alone.